The big-endian read and write helpers in the tofu.god.serialization code name their byte buffers inconsistently. Some are called `temp`, others `tmp`, and neither says what the buffer holds. The TCP writer helpers have the same mix. The inconsistency makes these small, near-identical routines harder to scan and compare, and it invites copy-paste drift. Every helper that converts a value to or from raw bytes should use one clear name for its local buffer. The wire format, the byte order and all public method signatures must stay exactly as they are.

Each helper follows the same pattern. WriteInt and WriteLong call BitConverter.GetBytes, reverse the array when BitConverter.IsLittleEndian is true, and write it out. ReadInt and ReadLong pull 4 or 8 bytes through ReadExactly, reverse them under the same condition, and convert them back. WriteString encodes the value (an empty string when null) as UTF8, writes the length with WriteInt, and then writes the bytes. The local array is `temp` in most of these and `tmp` in WriteString. In the TCP class, writeInt and writeFloat use `temp` and reverse unconditionally, and writeString uses `tmp`. The names are vague and do not match each other.

I rename every one of these locals to `bytes`. That name says what the array is and is the same across all of the helpers. I considered pulling the shared reverse-and-write logic into one helper, since the code clearly repeats itself. I leave that out for now because it would change structure, not just names. I also leave the TCP helpers' unconditional Array.Reverse alone, because that is a behaviour question separate from naming and needs its own look. The scope is purely cosmetic. No condition, call or method signature changes, so callers are unaffected. The only other place that needs the same treatment is the TCP writer, so the two stay consistent.

Since nothing but local names changes, the existing round-trip behaviour must hold. Tests should pin down that the written output is unchanged. WriteInt and WriteLong should still emit big-endian bytes, and ReadInt and ReadLong should reconstruct the same values. WriteString should still produce a 4-byte length prefix followed by the UTF8 bytes, with null written as an empty string.